DataPoint has no typed way to say what kind of value it holds or whether an axis is stored as a start and delta or as an explicit series. Callers have to pass bare shared numeric codes around. I want named, typed codes for the value data type and the storage scheme that stay tied to the shared constants.

Right now DataPoint carries its member fields, starting with m_PointValueID, but it has no local vocabulary for the value data type or the storage scheme. Anything that needs those codes probably reaches straight into SharedMSConstants and passes ints along. That is easy to mix up, because a data type code and a storage scheme code are both just numbers. I'm adding two nested enums, DataType and StorageScheme, whose members take their values directly from SharedMSConstants (DataFileValueDataType_Float64, PointValueStorageScheme_Series, PointValueStorageScheme_StartAndDelta). Because of that, the numbers written to the data file stay the same. I'm not defining fresh literals, since that could drift away from the shared definitions.

For now DataType only covers double, because float64 is the only data type I need at the moment. I'm nesting the enums inside DataPoint rather than at namespace level to keep them scoped to this class. Members and callers that currently hold raw ints for these codes probably need to switch to the enums, and that still needs a look across the other files. A test should check that each enum member casts to exactly its SharedMSConstants value.